The File menu's Exit item is wired to a handler named btnExit_Click, as if it belonged to a button. The name is misleading to anyone maintaining the form. The handler should be named after the menu item it actually serves, with the Exit behaviour unchanged.

Right now the Click event of tsmiFileExit, the Exit entry in the File menu, is attached in the designer-style initialization to btnExit_Click. That method only calls Close(). The "btn" prefix suggests an Exit button on the form, which makes the code harder to follow next to the other tsmi-prefixed menu controls. Renaming the method to tsmiFileExit_Click matches the usual control_Event convention. It also means the designer will find the existing handler rather than generating a new one.

The method and the event subscription have to change together, or the project won't compile. The body stays exactly as it is. I still need to check whether any actual button or other control also subscribes to btnExit_Click. If one does, it must be pointed at the renamed method too. The behaviour to confirm afterwards is simple: choosing File, Exit still closes the form.